The firmware-link response types name their constructor parameters errorCode and errorMessage. That doesn't match the Code/Detail terms used by the detailed error they wrap. Callers who pass named arguments see inconsistent names. The parameters should read as the error and its detail, the same across the error and data response types.

FirmwareLinkErrorResponse has more than two constructors. One takes only an error code and builds a DetailedError with string.Empty as the detail. Another takes a code plus a message and passes the message straight through. The parameter names errorCode and errorMessage don't line up with DetailedError's Code and Detail properties, and FirmwareLinkDataResponse uses the same old names. I'm renaming them to error and detail in both types so they stay consistent.

This is a rename only, so behaviour must not change. The single-argument overload still supplies string.Empty, not null, which is what the summary comment says sets it apart from FirmwareLinkDataResponse. The catch is that parameter names are part of the public surface for named arguments. I still need to search for calls that use errorCode: or errorMessage:, because they will stop compiling. Positional callers are unaffected. No new test is needed beyond confirming that the detail stays empty versus null as before.